Page dots should still work when no Image is assigned. At present, a TweeningPageDot without its Image reference throws a null reference error whenever its state changes, whether the change is instant or tweened. A dot with no image should simply scale, and nothing should break.

Right now the state update in TweeningPageDot sets transform.localScale and image.color directly on the instant path. On the tweened path it starts a DOScale on the transform and a DOColor on the image. Nothing checks whether image is assigned, so a dot that is meant to scale only, and has no Image wired up, hits a null reference on either path. I want the Image to be optional. The scale step stays unconditional, and the colour step runs only when image is non-null. Both the direct assignment and the DOColor tween get the same guard.

I am not going to fall back to GetComponent<Image>(), the way ImageColorAnimation now does. Some dots probably have an Image on the same object that should not be tinted. A tooltip on the field will say that without an image the dot only scales. A test should check that a dot with a null image scales in both instant and tweened modes without throwing, and that a dot with an assigned image still changes colour.